The editor's colour sliders, like other wrapper-using code, have to cast an entity to EngineObject before every null check to get a correct answer. That is noisy and easy to forget. A plain null check on the wrapper types should just work, so the casts can go.

Today the red, green and blue trackbar handlers first check that `selectedEntity.Text` is not "NONE". Then they test `(EngineObject)flyingEntity != null`, followed by `Place_Mode_checkBox.Checked`, before writing `red`, `blue` or `green` on the entity being placed. The cast routes the comparison through EngineObject's equality rather than the entity type's own. The same pattern appears elsewhere: on `e`, `EngVar.mouse_ent`, and the `from` argument in MATERIAL. Some places also cast `mtl_create()` back to MATERIAL. I'm dropping the casts so each check reads as a plain `!= null`. This only holds if the wrapper's equality operators give the same result as the EngineObject comparison. That wiring probably lives in the wrapper, and I still need to confirm it there before relying on it.

The edge case I care about is a wrapper object whose underlying engine pointer is gone. The plain check has to classify it exactly as the cast did, or the sliders could write to a dead entity. A test should cover both cases with place mode on. With no flying entity, moving each slider must not touch it. With one present, `red`, `green` and `blue` must take the slider values. A comment in the wrapper still explains the EngineObject cast in the `from` check, and it should be updated to match.